The progress-bar code in the UI manager is full of casts to float that do nothing. Values already declared as float, such as the outfit and bow damage and HP totals, are cast to float again before being divided. The campaign level bar does the same with the player's experience, which is divided by a float argument. A couple of int counters are also cast with extra parentheses around the variable. This noise makes the fill calculations harder to read and suggests integer-division problems that don't exist. The code should read cleanly, and every bar should fill exactly as it does now.

Every fill amount in this area is computed by dividing some quantity by a fixed scale, except the campaign bar, which divides by the expEnough parameter. The main panel bars divide bowStoreCount by 35 and outfitCount by 20. The outfit-store and bow-store panels divide a damage total by 25 and an HP total by 60. The bow-store info animation also divides an HP total by 60. The campaign bar divides GameController.instance.exp by expEnough. Each of these divisions carries an explicit (float) cast, and in most of them the cast has no effect.

In the store panels, dmgOutfit and hpOutfit are declared as float locals. dmgOutfit starts from a BowScript's damage and grows by a 0.3f multiplier. hpOutfit starts at 6.0f and grows by 1.0f or 2.0f times the outfit level. Dividing a float by an int literal is already float division, so (float)dmgOutfit / 25 and (float)hpOutfit / 60 give exactly the same result without the cast. The campaign bar is the same story. expEnough is a float parameter in SetAnimProgressBarLevel, so exp / expEnough is float division whatever type exp has. The initial branch also compares exp against 0f, and exp is probably a float field, though I'd confirm that in GameController. Either way, dropping the cast there can't change the result.

bowStoreCount and outfitCount are a different case. They are incremented with += 1 and look like integer counters. For them the cast matters: without it, bowStoreCount / 35 would truncate to 0 until the store is complete. So I keep those casts and only remove the redundant parentheses, writing (float)bowStoreCount / 35. Because a cast binds tighter than division, that still converts before dividing. One tempting alternative would be to sweep every cast in the file uniformly, but that would break those two bars.

I also considered going further. I could pull 25, 60, 35 and 20 out into named scale constants, or share the duplicated damage and HP computation between the outfit-store and bow-store panels. Both would be reasonable, but they change structure rather than just removing noise. The HP logic also differs between call sites: one path adds 1.0f per level and the info path adds 2.0f. Merging them would force a decision on which is right, and that is out of scope here. I'm leaving the numbers, the per-level formulas and the animation step logic exactly as they are.

For edge cases, the only things that matter are the types. If exp ever turned out to be an int, the division by the float expEnough would still promote, so the bar can't start truncating. expEnough being zero behaves the same before and after, since the cast never affected it. The loop condition in SetAnimProgressBarLevel and the clamp check inside it use the same expression as before, just without the cast. The step-by-0.1 animation therefore terminates and snaps to the target exactly as it did. No other callers need to change, because no signatures change.

A test should pin down that the fill amounts are numerically unchanged. That means a partially filled bow-store bar, for example a few bows out of 35, must still show a fractional value and not zero. The damage and HP bars should give the same values for a bow or outfit at level 0 and at a higher level. The campaign bar should also reach exactly exp / expEnough after the coroutine finishes, both when exp is zero and when it is partway to the next level.